Every report line generator in this namespace reads its slot values through a cast of the record's Data to an object array, repeated on every field, for example on all thirty-eight slots of the three-line ST / WNP / "Razem z-d" line. This clutters the layouts and hides the column positions. If Data ever held something other than an array, it would fail only when the report runs. The record's data should be readable by index directly, so each field reads plainly as position, width and slot. Every line must print exactly as it does today.

Today Generate in this line class fills three printed lines from one record. Line 0 carries slots 0 and 1 at columns 2 and 8, the fixed "ST" label, ten fifteen-character right-aligned amounts from column 49 to 193, a six-character percentage at 209 and a one-character slot at 217. That uses slots 0 to 13. Line 1 repeats the amount, percentage and trailing-slot pattern for slots 14 to 25 under " WNP". Line 2 does the same for slots 26 to 37 under " Razem z-d". Each of these reads is written as (string)((object[])record.Data)[n]. So Data is treated as a plain object at the call site and converted to an array every time a slot is read.

The need comes from how Data is typed, not from this layout. The same double cast shows up in the other line generators in this namespace: the single-line one with a code slot at column 44, and the W/U pair lines that skip column 97 on the write-off line. So the cure belongs on the record type. I intend to make Data on KMPRuntime.Report.OutputRecord directly indexable as an object array. Then each generator reads (string)record.Data[n] and keeps only the per-slot string cast. Code that builds these records probably already stores object arrays, given that every reader casts to one. Still, each place that assigns Data needs a look, to be sure it still compiles and still hands over an array and not some other object.

The code suggests a lighter alternative: leave Data as object and hoist one local, such as a single object[] variable at the top of each Generate. That would tidy this file, but it leaves the cast in every generator and keeps the mismatch a runtime failure. Typing the property once removes the cast everywhere and lets the compiler reject a non-array assignment. Wrapping slot access in a small helper would also hide the cast, but it adds a name that every layout then depends on. It gains nothing over a properly typed property.

Behaviour at the edges should not move. A null slot still casts to a null string, as before, so however TextField handles null today is untouched. A slot holding a non-string value still throws InvalidCastException on the string cast. Slot indices, columns, widths and alignments stay exactly as they are. The fixed labels "ST", " WNP" and " Razem z-d" and their comments are unchanged. The comments note that the one-character slot at 217 is never read back in Read, and that slots 26 to 37 land in the v_ZAK_ fields. This work deliberately leaves both facts alone. Only the way a slot is fetched changes.

The rest is mechanical but wide. Every Generate that uses the ((object[])record.Data) form gets the same rewrite. That covers this three-line class and the sibling single-line and W/U generators, plus any further generators in the project that use the pattern. Any Read or other method that casts Data the same way should probably be simplified too, for consistency. I will search for the cast text across the project, not rely on memory.

A test should fix the rendered text of this line for a record with thirty-eight distinct string slots. It should confirm that each value lands at its expected column on lines 0, 1 and 2, with the fixed labels intact. Adding one case with a null slot would pin the unchanged null handling. Running the same comparison on the sibling line types, with the W/U gap at column 97 included, would show that the whole set still prints identically.